The game scripts carry leftover clutter that makes them harder to read and keeps up compiler and IDE noise. Calls that spawn objects from a prefab still cast their result to GameObject, even though the generic overload already returns that type. GameControl also holds several DateTime fields that are only used for one calculation inside TimerContinue. One of them, timeSpan, is declared as DateTime and is shadowed there by a local TimeSpan of the same name. I want this tidied up across the scripts, with gameplay, UI spawning and the offline-timer logic behaving exactly as they do now.

Right now GameControl spawns mainUI, gameUI, gameOver and the player prefab through Instantiate and then applies "as GameObject" to the result. All of these are GameObject references, and the one for the player comes from Resources.Load<GameObject>. So the generic Instantiate overload already returns GameObject, and the cast does nothing. The same pattern shows up elsewhere: "as GameObject" in AutoPause, EnemyLair and ChangePanel, and a C-style (GameObject) cast in BossAI01. I'll drop the cast in every one of these places. I'll leave the arguments and the assignments to the temp fields alone so that which object is stored doesn't change.

TimerContinue writes DateTime.Now into the field timeNow. It converts the PlayerPrefs "LastTime" string into the field timeLast. Then it declares a local TimeSpan called timeSpan, which hides a class field of the same name declared as DateTime. Probably nothing else in the class reads timeNow, timeLast or that field, but I'll search before deleting them. If nothing does, I can fold the subtraction into the local declaration and delete all three fields. The order of evaluation stays the same: Now is read first, then LastTime is converted. That means the exception Convert.ToDateTime throws on a malformed or empty "LastTime" still happens at the same point. I'm not changing how that value is handled here.

I'm also choosing not to refactor the timer into a helper or change its parsing. Doing that would widen the change past pure cleanup. The same goes for SpecialTitle and AndroidBackButton, whose private holder fields are only ever assigned and then either passed straight on or never read. I'll inline those uses and remove the fields. AndroidBackButton now destroys what GameObject.Find returns without first storing it in a field, which behaves the same as before. Anything that still references the removed fields, including in the files I'm not touching here, would need updating. The compiler will catch that.

No new behaviour needs a test. A build without errors, plus a quick play-through, should confirm it. That means starting the game, opening and closing panels, hitting game over, and checking that the offline timer still credits elapsed time on startup.